The headless report modes (`--zavuch-report`, `--zavuch-all`, `--low-marks` and `--spravka-period`) have no end-to-end tests that run the program from the command line against a journal archive. A regression in any of them, such as a wrong remark, a bad file name, a miscounted norm or a missing sheet, would go unnoticed until someone opened the output by hand. We want tests that run each mode on the sample school archive and check the content of the produced documents. They should also check that an unknown period or parallel fails with exit code 1 and a readable log message.

The existing command-line tests in this class go through `TestArchive.RunProgram` and check exit codes, output files and the `.log` file written next to the output. The test right above the new ones asserts that on failure no output exists and the log starts with "ERROR". The report modes need the same treatment. Each is driven only by arguments and writes either a Word or an Excel file, so I can check what they produce without opening a window.

For the zavuch report, the output is a docx. ClosedXML already covers Excel, but Word needs a small reader. I'll add a private `DocxText` helper that opens the file read-only with `WordprocessingDocument` and joins the `InnerText` of every body paragraph with newlines. Substring checks against that text are enough and stay robust to formatting. With `--zavuch-period АП1`, I expect the document to name the 5-А class and list several remarks:
- the partial marks for the «Контрольная работа» of 02.09.2024, with the count "нет у 1 из 2";
- the missing homework dates, joined with commas;
- the numbered summary item naming Сидорова М. И.

These phrases are exactly what the report wording promises, so pinning them is the point.

For failures, I'll run the report once with period АП9 and once with `--zavuch-parallel 9`, each to its own output path so the logs don't collide. Both must exit 1. The logs should mention "ап9" and "9 параллели". The period appears in lower case in the message, which is probably how it gets normalised before lookup, so I'll match that form rather than the typed one.

`--zavuch-all` writes one file per parallel and building into a directory. The sample school has a single parallel in a single building, so exactly one file should appear. Its name has to match what the dialog would suggest: `Справка_ЭЖ_5_класс_Главный_корпус_` plus today's date in dd.MM.yyyy and `.docx`. Using `DateTime.Today` is a small risk around midnight, but it matches how the name is built.

For `--low-marks` with `--skip-auth`, I'll check the "По учителям" sheet. The title in A1 should carry the period and the date ("АП1 (на 10.09.2024)"). Row 6 should show the first pupil's full line: name, class, subject, teacher, 2 marks, and then the norm values, all 5. The sample has five lessons in one week, so the norm is five marks, and I'll state that in a comment so the number is not magic. Petrov should follow on row 7. Cells are compared as numbers or strings according to their type, so a number stored as text would fail.

For `--spravka-period`, I'll add a fourth pupil to `students.json` who has no finals. The "1 триместр" sheet should then have the "Отметка" header in column 7. Row 2 should hold Ivanov's AP1 mark, both as text "5" and as the number 5 in column 8, and row 3 should hold "б/о". The sheet named by `FormSkin.AbsentSheet` should list only the new pupil with class 5-А, with the row after it empty. That last check ensures pupils who do have finals are not reported as missing. The window-side dialogs and the PDF fallback belong in a separate reports test class rather than here.